Receiving a team invitation whose target has no definition currently throws while the invite tip is being built, so the invitation prompt never appears. Such invitations should still show a tip, with an empty target name and the sender's level range.

Right now the handler looks up the invitation target through TeamTargetDefManager.GetDataByID and formats language string 1393003 straight from def.m_name, def.m_levelMin and def.m_levelMax. When the lookup comes back null, that first format call throws before the countdown and buttons are ever set up. For a non-zero target, the tip is then re-formatted with jalvonor.minLevel and jalvonor.maxLevel in place of the definition's range. The null lookup probably comes from target 0 or from an id the local tables don't know about.

I'll guard both places where def is read. If def is null, I format the tip with an empty name and the sender's minLevel/maxLevel, because that is the only range available. The non-zero-target override also needs def != null, since it reads def.m_name too. I'm not bailing out early, because the invitee should still get the prompt and the 10 s reply flow. A test should send an invite with an unknown target and check that no exception is thrown and the tip shows the sender's range. It should also check that a known non-zero target still shows the definition name with the sender's range.